Moving a task up or down in an order's task list does not last. The list on screen swaps the task with its neighbour, but after the order is reopened the tasks come back in their old order, or end up with clashing positions. Task moves should be saved, so that a reopened order shows the tasks in the order the user left them, whether moved up or down.

Today the move-up handler swaps the task with the one before it in OrderTaskViews and then only decrements view.TaskOrder before storing view. The neighbour, pervious, keeps its stored TaskOrder. Move-down does the same with an increment and the next task. After a move, the moved task and its neighbour can hold the same TaskOrder, so on reload their order depends on whatever breaks the tie rather than on the move. Repeated moves also let the values drift away from the positions in the list.

The fix is to swap the two TaskOrder values, with a tuple swap, and to store both tasks through _model.UpdateOrderTaskAsync(…, false). Swapping is better than adjusting the neighbour by one the other way. It keeps whatever values are already stored, even with gaps or non-consecutive numbers, and never invents a new number. The collection replacement that follows stays as it is. A test should move a task up, reopen the order and check the new order, then move it down and check again, and finally check the stored TaskOrder.